When live network scores are switched on in the settings dialog, the main form sets up a fresh network data manager but never receives the scores it delivers. Scores arriving over the network should reach the main form and be handled as they come in.

Today, when net data is enabled, the main form discards any old `m_NetDataManger` and builds a new `NetDataManger(this)`. Nothing attaches the form's `AsynRevCOBJEventFunc` to the manager's `m_AsynRevCOBJEvent`, so received score objects have no listener and are dropped. The cause is the missing subscription, not the connection itself. I will attach the handler right after the manager is created or reused, inside the branch that enables net data. That keeps the fix where the manager's lifetime is decided, instead of spreading it across callers. The subscription sits after the inner block, so it probably also runs when an existing manager is kept. I still need to check whether that path can run twice against the same manager and add a duplicate handler.

The test should go through the real UI. It opens the settings dialog, selects the network tab, ticks `chkNetData`, enters a server URL and applies. It then reads the form's `m_NetDataManger` and asserts that `m_AsynRevCOBJEvent` is non-null. Enabling net data persists to `sysIni`, so the test resets it with `SaveNetDataServerIP(false, "")`. That keeps later tests from starting with networking enabled.